The Landing and TakeOff clips in the example set-up are empty, only a name and a 2-second length. Nothing moves while they play, so lighthouse pieces never descend onto the level or rise away from it. Tests cannot check heights during these transitions. The clips should actually animate the vertical position of the pieces.

The set-up registers "Landing" and "TakeOff" in Resources as bare AnimationClips with a 2-second length and no curves. Playing them only takes time. Whatever reads a piece's height has nothing to sample, so the tests could only pin a fixed 20 on Piece0 after ten frames. I'll give each clip a linear curve on VerticalAnimation's "verticalPosition" over the clip's own length. Landing goes from 20 to 0 and TakeOff from 0 to 20. Using landing.length and takeOff.length for the end time keeps the curve tied to the clip if its length changes.

The tests need updating. Partway through a landing the pieces should sit strictly between the bounds and rise in order. After landing they should all be at 0. During take-off they should be in descending order. This assumes VerticalAnimation offsets each piece, probably with a stagger, which I still need to check. The Test scene's lighthouse check after "switch" needs a mid-flight height too.